The budget report service no longer lines up with the current domain and report-options types. It still uses the old price-mode and overhead-type values, an unqualified `TextAlignment`, and reaches the translation service through the tags service. It probably fails to build. Please bring it back in line with the current types without changing what the report prints. Overhead rows and the grand total should still appear only when prices include overhead or tax is printed. Fixed overhead charges should keep their blank percentage cell. Value cells should stay top-right aligned, and the page footer should still show its totals.

Right now the footer code decides three things from `opDialogoPresupuesto.PrecioDeConceptos == PreciosDeConceptos.ConSobrecosto`. It decides whether `ProcesarSobrecostos` runs after the subtotal, and whether `ProcesarTotalDePresupuesto` runs when `TotalizarReporte` is set. It also picks between "SUBTOTAL DEL PRESUPUESTO" and the final-total label. The overhead loop skips the percentage for `TipoSobrecosto.Fijo`. `CreaCelda...` sets `TextAlignment.TopRight` unqualified, and the page-footer builder gets its table from `this.serviceManejoDeTags.servicioTraduccion.GetTableOfPageFooter()`. These names no longer match what the project exposes. The price mode now lives on `OpcionesReporteTipoPresupuestoBase.PrecioDeConcepto`, and the overhead enum uses `Solo_formula` for the charge with no percentage. `TextAlignment` probably collides with another imported type of the same name.

I will compare against `OpcionesReporteTipoPresupuestoBase.PrecioDeConcepto.PrecioUnitario` in all three places. I read "unit price" as the mode that carries overhead, since that is the only case where overhead rows follow the subtotal. That reading still needs a look at the options dialog to confirm. I will use `TipoSobrecosto.Solo_formula` in the loop, and I should check that it really is the no-percentage kind the comment describes. Otherwise that row would lose or gain a cell and break column alignment. For the alignment I will write `DevExpress.XtraPrinting.TextAlignment`. That is better than dropping a using, which might break other references in the file. The sibling service gets the same qualification, `ComposicionDeRecurso.Simple` replaces `NoComp`, and the system report uses `ImprimirDesgloseAgrupadores.SinImportar` instead of `DesgloseAgrupador.Ninguno`.

For the page footer I will call `this.servicioTraduccion` directly instead of going through `serviceManejoDeTags`. The tags service is probably no longer meant to expose the translation service. Before relying on it, I need to confirm this class has a `servicioTraduccion` field and that it is assigned before the footer is built. Otherwise the call would fail at runtime where it used to work. I also notice the domain enum is gaining `ConceptoExtra`, which shifts `MATRIZ`, `Material` and `PartidaCP`, and `Partida` now maps to `Agrupador`. Any code that compares those values numerically or stores them probably needs a look, though this service only touches the options enum.

A test should build a report with prices including overhead and check three things. Overhead rows come after the subtotal, the label reads "SUBTOTAL DEL PRESUPUESTO", and the total row appears when totalling is on. A second run without that mode and without tax should show the final-total label, no overhead rows and no separate total. A third case should check that a `Solo_formula` charge produces an empty percentage cell, that value cells are top-right aligned, and that the page footer table still gets its two rows.